The private helper in the NetServerEnum discovery engine that copies SERVER_INFO_101 structures out of the unmanaged NetServerEnum buffer is named ExtractStructAarry. The name is misspelled, and so are the "Enter" and "Exit" debug log messages it writes. That makes the code harder to search and makes the debug log look sloppy to anyone following a discovery run. The method and its log text should be spelled correctly as ExtractStructArray, with the domain and computer enumeration paths calling it by that name. Behavior must not change.

Right now NetServerEnumEngine has a private method, ExtractStructAarry, that takes a buffer pointer and an item count. It marshals each packed SERVER_INFO_101 into an array, moving the address forward by the struct size each time. The method logs "Enter NetServerEnumEngine::ExtractStructAarry" and "Exit NetServerEnumEngine::ExtractStructAarry" through Log4cplus.DEBUG_LogMessage. It is called in two places. One is the domain enumeration path, which runs when pBuffer is non-zero. The other is the per-domain computer enumeration path, which runs only when pBuffer is non-zero and m_bIsRuning is true. The problem is only the transposed letters in the name.

I'm renaming the method to ExtractStructArray, updating both log strings to match, and pointing both call sites at the new name. I'm not touching the marshalling loop, the buffer-freeing logic, or the m_bIsRuning check. I'm also leaving the other odd spellings in the file alone, such as a_uiNmberOfItems and m_bIsRuning. Renaming those would widen the change, and m_bIsRuning is probably referenced elsewhere. The method is private, so the compiler will catch any caller I miss inside this class. Still, I want to grep the project for the old string in case something depends on it, like log parsing, reflection, or documentation. Other files are not changing, but they still need a look to confirm none of them use the old name.

There is almost no logic to test. A test should confirm that enumerating domains and computers still returns the same SERVER_INFO_101 entries for a given buffer and count. If debug logging is captured anywhere, it should also check that the Enter and Exit messages now carry the corrected method name.